The circle tool that draws from a centre and a radius is hard to read and change safely. The tool's shared state and the cursor-state members it calls have meaningless, unclear names, so it is hard to tell which field is the preview line, which is the vertex being dragged, or which call clears the rubber-band objects. The same names appear in the line, polyline and diameter-circle tools. Give these members descriptive names everywhere they are used, with no change to how any tool behaves, so future fixes to rubber-band drawing can be reviewed with confidence.

Here is what the tool does now. The first OnMouseDown turns on polar tracking and erases the cursor. It takes the snapped or clicked point as the centre and makes a zero-radius circle there. It also makes a helper line from the centre, hooks OnRubberMove onto a cursor-state event, and hands both objects to the cursor state as rubber objects. The second click pins the dragged vertex to the snap point if a snap is active, then commits the circle. It clears the rubber objects, unhooks the handler, stores the picked radius as the next default, and deletes the helper line. The typed-radius path and the cancel path do the same teardown. All of this is written against members called aqz, B85goNlPe, wDbtTpb1i, ZyaTvIlhn, ECeTyTpKN, GFLR9icCe, P2FlwPKoY, x66gUOZu7 and XjpLxFneJ, plus uQatCPpVL3 on the draw area. None of these names says what it is for.

That is the real problem. The logic is sound but unreadable, and the same members are shared by several tools. A reader has to guess from context that ECeTyTpKN is the preview line and GFLR9icCe is the index of the vertex that follows the mouse. I plan these names: HelperLine, ActiveVertex, LastPoint, DragMode and PressEnded for the tool state. On the cursor state I plan CursorMoved for the event, ClearRubberObjects, ReplaceRubberObjects, MoveRubberBand, DrawRubberBand and EraseRubberBand. On the draw area, EraseCursor.

I could add readable wrappers or aliases beside the old members, but that leaves two names for one thing and keeps the opaque ones alive. A true rename in the declaring classes, with every call site updated, is cleaner. The compiler also catches any site I miss, because the old names stop existing. This is purely a rename. No conditions, ordering or arguments change, so the rubber-band behaviour stays the same.

The edge cases are mostly about events. Every place that does += on the event must do -= on the same renamed event, or a handler leaks and keeps moving a deleted line. This covers both the method-group form here and the new RubberXorMouseMove(...) form in the diameter tool. Unsubscribing works by delegate equality on the same method and instance, so the rename keeps that intact. I keep the existing teardown order on each path as it is. On commit, the rubber objects are cleared before the handler is unhooked. On cancel, the handler is unhooked first. The duplicated ActiveVertex assignment in the line tool is harmless, and I leave it alone to keep the work a pure rename. The string-table lookups for the command prompt stay untouched.

Other code has to change too: the base tool class that declares these fields, the cursor-state class with its event and methods, and sdDrawArea. Beyond those, the diameter-circle tool, the construction-line tool and the polyline tool all need updating, and probably other tools that touch the same members. I still need to search the whole project, including any reflection or designer code, for the old names.

Tests should confirm behaviour is unchanged. After the first click, the helper line and the circle are the rubber objects, and a cursor move updates the circle's vertex at ActiveVertex and the line's second end. After the second click, the circle is added, the helper line is deleted and null, no handler stays subscribed to CursorMoved, and the stored radius equals the picked radius. The typed-radius and cancel paths should leave the same clean state.